When a save fails, the live-course IDE is still told the work was saved. An upload that returns no URL reports Saved, both with and without the waiting popup. An exception during saving reports Failed but is then overwritten by Saved. A user who asked for confirmation can even get the success popup after an exception. In free-creation mode, the workspace hash and baseline code are also recorded after a failed save, so unsaved edits stop looking changed. Every failed save should report Failed, show the failure popup when a popup is in use, and leave the change-detection baseline alone.

Today the method has two failure routes and both end up looking like success. If `uploadUrl` is empty and `showWait` is set, it increments `_uploadFailCount`, shows `PopupUploadResultView` with 1, and returns after sending `LiveCourseIDESaveStatus.Saved`. If `showWait` is false, it falls through to the shared ending, which sends Saved. The catch block sends Failed, but control then continues into the result section and the shared tail. The result section can open the success popup when `showSaveSuccess` is set. The tail unconditionally sends Saved and, when `_cppCodeCommonInfo.isFreeCreation`, records the workspace hash and baseline code as if the save had gone through.

The popup early return just needs Failed in place of Saved. For the other routes, I could return early from each failure point, but then `_saving = false` and `CourseProxy.Stop_SW()` in the shared tail would be skipped. I would have to copy that cleanup into every branch and keep the copies in sync. I would rather keep one exit path. So I'll add a local `saveFailed` flag, declared before the try. It is set when the URL is empty and again in the catch. The silent upload failure sends Failed itself before it falls through.

The shared ending then branches on the flag. In the result section, a failed save shows the failure popup (index 1) and ends the webview capture, and the success popup is used only when `showSaveSuccess` is set and nothing failed. In the tail, `_saving` and the stopwatch are still reset every time, but Saved is sent only if `!saveFailed`. The free-creation hash and baseline update gets the same guard, so later change detection still compares against the last good save. One edge case still needs a look: the result section resets `_uploadFailCount` to 0 before my new branch, so the exception route can clear the counter. I'm not changing that here.

Tests should cover four cases. A silent upload failure must report Failed, never report Saved, and leave the free-creation hash and baseline untouched. An upload failure with `showWait` must report Failed and show the failure popup. An exception with `showWait` and `showSaveSuccess` must show the failure popup, not the success one, and must still clear `_saving`. A normal successful save must still report Saved, show the success popup when asked, and update the baseline.